The tree-menu tests keep their own private helper for right-clicking a node and reporting which context menu opens: "Add", "Delete", or nothing when the menu is disabled. The shared UI helper class already simulates the same right-click inside its click-menu routine, so the selection-and-opening logic lives in two places that can drift apart. Other test classes that need to assert on menu state have no shared way to do it. I want one shared way to open the menu and read its state, and I want the existing tests to keep checking exactly what they check today.

At present the test class has a private static OpenMenu(FormMain, TreeNode). It sets TreeShow.SelectedNode to the node and invokes ctMenuList_Opening with a fresh CancelEventArgs. It returns "" if ctMenuList is disabled. Otherwise it returns "Add" when ctMenuList_Add is Available, and "Delete" when it is not. Separately, Ui.ClickMenu sets the same selected node and calls the same opening handler, then calls ctMenuList_Click and pumps Application.DoEvents. So the step "right-click this node" is written twice, once in the test class and once in the shared helper. That is the real problem. If the simulated right-click ever changes, for example a different event-args type or an extra step, one copy would be updated and the other forgotten. Tests that assert on the menu would then exercise a different path from tests that click it.

I'll move OpenMenu into the Ui helper as a public static method and keep its body and return contract as they are. Then ClickMenu calls OpenMenu(main, node) and discards the string instead of repeating the selection and the opening call. I considered leaving OpenMenu private and only fixing ClickMenu. That would still leave the logic unavailable to other test classes and would tie the shared helper to one fixture. I also considered having ClickMenu return the menu kind. That mixes two jobs, and callers that only want to inspect the menu would be forced to click it. Keeping the two methods separate, with one built on the other, is the smallest change that removes the duplication.

ClickMenu now does a little more before clicking: it reads ctMenuList.Enabled and, when the menu is enabled, the Available flag of ctMenuList_Add. These are property reads, so they probably have no side effects on the form. The handler sequence stays the same: select, opening, click, DoEvents. One case still needs thought, which is a disabled menu. The old ClickMenu went on to call ctMenuList_Click even when the opening handler had disabled the menu, and the new one must do the same. It does, because ClickMenu ignores OpenMenu's return value. The tests depend on this, because they click on first entries where the menu reads "".

In the test file, every call to OpenMenu becomes Ui.OpenMenu. The private helper goes away, and so does the System.ComponentModel using, which only existed for CancelEventArgs. The Ui helper already spells that type out fully, so it needs no new using. Shape and StartTree stay untouched.

The existing assertions act as the test. For each list in lists, the first child reads "" and the list node reads "Add". After entries are added, the third entry reads "Delete". After deleting back down, the first entry reads "" again and the tree still matches StartTree. The emergency system node reads "" once it reaches Max_Emerg_Sys_Num and its last node reads "Delete". These should pass unchanged. Any difference in them would mean the move changed behaviour rather than just relocating it.